A stamp of type 170 comes back as a different type code after it is saved with a QR-code query and read back for sending. The outgoing XML then carries the wrong stamp type, so the sent document is wrong. The 170 stamp, and 241 alongside it, must keep their own codes through the round trip.

In TypeEnum each member carries an XmlEnumAttribute with its XML code ("170", "241" and so on), but the numeric values are implicit and follow the order of declaration. When a mark is saved through DbFunc.SaveQueryBarcode and rebuilt by DbFunc.GetQueryQr, the type probably goes through its integer value. If the integer that Item170 has from its position does not match the one stored for type 170, the mark is read back as some other member and serialises with that member's code. Item241 probably has the same mismatch.

I pin Item170 to 143 and Item241 to 124 on the members themselves. Renumbering the stored rows or renaming members would change more than this needs. An explicit value also renumbers the implicit members that follow it up to the next explicit one, and 124 comes below 143. I still need to check the members after each pinned one for values they may now share with other members, and check what the storage layer expects. The test saves a mark of type Item170 with code "170", reads the query back with GetQueryQr, serialises it, and asserts that ">170</" appears. A matching round-trip check for 241 would be worth adding.